The summaries on the dungeon and battle manager classes promise more than the code can be shown to do. They describe how the objects are found or created, what they keep across scene loads, and when a run starts. These comments should claim only what holds, so readers aren't misled.

The summary on DungeonInfinityManager lists state beyond the month and the stage-list version: the level played, the dungeons cleared, the lord's rank and the run flags. It also says the instance is found in the scene or created there on first use and kept across scene loads. I can't tie that lifecycle claim to anything I can point at in this class, and the same sentence sits on BattleManager. The comment on ClearGameFlag says a run starts when it is called. The method only sets canEtnerNextDungeon to true, and whether callers use it at the start of a run is a guess about other code.

I'd rather narrow the text than rewrite it around assumptions. The class summary keeps the month, the version the device holds, and the note about the table caches. ClearGameFlag loses its comment, and BattleManager loses its lifecycle sentence. The field name's odd spelling is unclear, but I leave it alone because renaming it would touch callers. Other managers probably carry the same sentence and still need a look. There is no behaviour to test, only the build.